The test program host cannot yet check two things users do through the main window. On a user "Sheet" with a display, File > PrintPreview should show the display on the page, and the Edit menu's Copy, Paste, Copy To File, Paste From File and Delete should add and remove displays as expected. File > PrintSettingsFromFile should let the user pick a recording and then show that recording's engine settings, including a recorder's channels, as printed tables. Both paths involve modal dialogs, and some open a file dialog first. Two new jobs, usersheetedit and printsettingsfile, should cover them and report "ok" or why they failed.

Each job in the host runs inside the real main window. `ClickForDialog<T>` clicks a menu item and polls with a timer. As soon as a visible form of type T appears, it runs the check, closes the form, and returns the failure or "no dialog". That is enough for dialogs that open straight away. The new print-settings dialog is different: it is a `PrintPreview` that, when it comes from a file, opens an `OpenFileDialog` in `OnShown`. The `PrintSettings` form is therefore already visible while the file dialog is still up. The current poll would run the check against an empty dialog and close it underneath the file prompt. So `ClickForDialog` has to wait until no file dialog is showing. The check then runs only after the recording has loaded.

To find a file dialog, I look for a visible open form whose type is declared inside `CommonDialog`. That is how Mono presents Open and Save As here. To answer it, I do what a user does. I type the name into the last plain `ComboBox` (the file-name box) and press the dialog's `AcceptButton`. The answering timer has to be armed before the menu click, because `PerformClick` blocks inside the modal dialog. I considered injecting the file name into the sheet or dialog code instead. I rejected it because the point is to exercise the real prompt those commands show.

Both jobs also need to know whether anything was drawn on a page. Every preview draws inside one-inch margins, which are 100 hundredths of an inch on A4. So I check the diagonal pixels from 100 up to 299 on the first page image. If all of them are white, the page counts as blank. It is a coarse test. It only claims that something begins at the top left of the printable area, which is where both displays and tables start.

For usersheetedit, I create a `UserSheet` through the `SheetManager` and add it to the primary workbook. I give it one display, then open File > PrintPreview through `ClickForDialog`. After that, I click Copy, Paste, Copy To File, Paste From File and Delete in that order, counting the sheet's `IDisplay` controls after each one. The expected sequence is 1 2 2 3 2. Before each command whose name ends in "File", I arm the answer with a `.pDsp` path in the job's folder. The commands go through the menus rather than calling `UserSheet.Print` or the clipboard code directly, so the test also covers the menu wiring. I still need to confirm that the Edit and File menus carry exactly these item names.

For printsettingsfile, I have no hardware recording, so I build one. I create an acquisition system, connect a mainframe, and add recorder "A" with channel "A01" in the all-group. I then save the engine through `IPersistStreamInit` and write the bytes to System/Settings/Settings.xml of a new `.pnrf` storage. Inside the message loop, I arm the answer with that file and open File > PrintSettingsFromFile. The check expects an "Analog channels" table with exactly one row whose Recorder is "A" and Name is "A01", and a first page that is not blank.

One edge case: if no file dialog ever appears, the answering timer keeps polling without harm. The job still fails through "no dialog" or the check itself. The job list in the class summary and the switch both need the two new names.